The cache's lookup-by-id methods return `Some` for a present key and `None` for a missing one, through a conditional expression, and this does not compile. In older C# the two branches of the conditional have no common type. The cache should build again, with lookup behaviour unchanged.

Both id-lookup methods, the one that takes a generic id and `SafeGetById(long id)`, first return `None<TValue>` when the dictionary is missing. Otherwise they use a ternary that yields either `new Some<TValue>(dictionary[id])` or `new None<TValue>()`. Those are two sibling types, and C# before target-typed conditionals cannot infer a type for the expression, even though the method's declared return type is `Option<TValue>`. The compiler rejects it, probably with the "no implicit conversion between" error.

The smallest fix is to cast one branch, the `Some` one, to `Option<TValue>`. The other branch then converts implicitly, and the result matches the return type. I could rewrite each as an if/else or use `TryGetValue`, which would also avoid the double lookup. But I'd rather not change behaviour or structure here, so I only add the cast in both places. A test should check that an existing key yields `Some` with the stored value and a missing key yields `None`.